Every HTTP helper in this library, and in the related TELBERIA API classes, attaches a handler to the process-wide certificate validation callback on each call. The handler accepts any server certificate. Because the setting is global, loading our module changes how every HTTPS connection in the hosting process judges certificates, not just our own requests. Each call also adds one more handler, so the list keeps growing in long sessions, especially while polling. The library should stop touching this global setting and let the platform's normal certificate checks apply to all its requests.

Today each public request method (API, the two multipart upload methods, API2Request, the status polling loop, API2Result, API2ISOResult and the token request) starts by adding an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback. The delegate ignores the sender, certificate, chain and SslPolicyErrors and always returns true. The code then builds a WebRequest or HttpWebRequest against the target URI and goes on. The TELBERIA classes in the other files do the same thing before their oauth token call and before their follow-up calls for IPMI, ComputerSystems and BIOS, some with lambdas and some with delegates.

There are two problems. The callback lives on ServicePointManager, so it is static and applies to the whole process. A PowerShell host or another application that loads this library has its certificate handling changed as a side effect of one of our calls. The code also uses += rather than assigning once, so every call adds another delegate to the multicast list and nothing ever removes one. In the status loop, which runs while status is neither "FINISHED" nor "FAILED", one handler is added per poll, so a long job leaves the invocation list growing for as long as the process runs.

The code suggests two other routes. One is to keep the handler but register it a single time, for example from a static constructor. That fixes the growth but still changes how the whole process treats certificates. The other is the per-request callback on HttpWebRequest. But the goal is for our requests to get the framework's default validation, so the right step is to stop registering anything at all. The rest of each method stays as it is: request creation, Method, the Authorization bearer header, the multipart boundary and the response handling.

The main effect is on endpoints such as the SSMWeb token URL on the configured IP and port, or port 8443 in the TELBERIA classes. If a host presents a certificate the machine does not trust, the request now fails during the TLS handshake and raises a WebException, where before it succeeded. I need to check how each method's existing error handling turns that into its bool return value and response text, so callers get a clear failure and not an unhandled exception. Also, if some other part of the process still sets the global callback, behaviour there will not change, so every registration has to go, not just these.

Every other place in the project that registers this callback needs the same change. That includes the TELBERIA classes and any further files I have not gone through yet. A project-wide search for ServerCertificateValidationCallback should confirm nothing is left. After that, the imports used only for X509Certificate, X509Chain and SslPolicyErrors may be unused in this file and the others, and need a look. Any documentation telling users that self-signed appliance certificates "just work" should probably be updated to say the certificate must be trusted on the client.

A test should record ServicePointManager.ServerCertificateValidationCallback before calling the methods and check that it is unchanged afterwards. It should also call one method several times, including several iterations of the polling path, and confirm the invocation list does not grow. A request against a test server with an untrusted certificate should make the method report failure through its return value. A server with a trusted certificate should behave exactly as it does today.